Two things go wrong in the users and configuration screens when running under Mono. When an existing user is edited the way a person does it (click the module cell of a permission row, then tick its Ver box, then press Guardar), the tick is not reliably stored, or the window does not come back to read mode showing it. Separately, the users' e-mail communication checkbox in the configuration window shows the suppliers' setting, not the users' own. Both should behave as expected: saved permissions persist and reappear, and the users' checkbox reflects what was saved for users.

The configuration form fills its checkboxes from the global settings. chkComunicacionGlobalProveedoresEmail and chkComunicacionGlobalUsuariosEmail are both read from ComunicacionGlobalProveedores.Email. The users' box should come from ComunicacionGlobalUsuarios.Email. That is a one-word fix. It explains why toggling the users' box, closing the window and reopening it shows whatever the suppliers' box holds. I want a test that sets the two boxes to opposite values, closes the window and reopens it on tabClientes. It should then check that the users' box keeps its own value. Setting them opposite matters: if both held the same value, the test would pass even with the bug.

The grid problem is harder. The current test only creates a user with one Finanzas permission, saves, and checks that one row exists with Ver false. That never exercises editing through the grid controls. When the user clicks the module cell, the combo cell's InitializeEditingControl clears and refills the reused RuntimeComboBoxGridControl. Setting its text raises SelectedIndexChanged. Mono only gives the editing control its DataGridView and row index after that method returns. So the handler probably runs against a missing grid or a stale row. My fix is to set EditingControlDataGridView and EditingControlRowIndex on the combo before the items are cleared and refilled. I prefer this to guarding the handler, because the handler then sees the correct row instead of skipping work.

A second cause is in the routine that walks a container's controls to collect entries. Mono keeps the grid's editing control among the grid's child controls. Because the combo implements IEntradas, it gets collected as if it were a form entry. That probably confuses validation or saving, which would explain a window that does not return to read mode. The grid's cells are already the real entries, so the walk should skip anything that is also an IDataGridViewEditingControl. Excluding it there is narrower than removing the interface from the combo, which other code may depend on.

To test this honestly I need to simulate real clicks, not set cell values directly, since setting values bypasses the editing-control path. I'll add a helper that takes a DataGridView, a column and a row. It computes the centre of the cell's display rectangle and fires OnMouseDown, OnMouseUp and OnMouseClick with a left-button MouseEventArgs through the existing Evento helper. The test then calls Edit and clicks the module cell, then the Ver cell. It fires OnClick on the editing control to tick the box, then focuses SaveButton before PerformClick so that focus leaves the grid as it would for a user.

After saving, the test should check several things. The database holds exactly one permission row for Ana, with module FINANZAS and Ver true. After LoadPk on the selected ID, the insert is in RuntimeInsertStates.Read and the configuration window is still visible. The grid's first row shows Ver checked. The failure message should cover both the stored and the shown value.